On the pet info panel, a pet that the player owns still shows the buy button (button 0 under child 3/0) whenever no pet is currently in use, as though it were not owned. An owned pet that is not in use should offer the use button (button 3) instead. That way the player can equip a newly bought pet when nothing is equipped yet.

In the refresh, `statu` comes from `GetPetOwnedStatus(petID)` and `nowpet` from `GetUsedPet()`. When the pet is owned but `nowpet` is null, the else branch turns on child 0 and turns off children 3 and 4. So ownership is ignored as soon as nothing is in use. The comment even records the mistake: it says button 0 shows "when not owned or no pet is in use". The fix belongs in that branch. It should match the owned-but-not-in-use case: child 3 on, children 0 and 4 off. A pet cannot be the one in use when none is, so showing 3 there is correct. The comment should then say that 0 shows only when the pet is not owned. The not-owned branch and the in-use comparison stay as they are.

A test should buy a pet while no pet is in use and centre the view on it. It should then check that child 0 is inactive and child 3 is active. I should probably also look at whether any other screen makes the same null-`nowpet` assumption.